Setting up a team-vs-team division does not work reliably while the competitors form is open. The division has been added and given its two teams, but its bracket does not exist yet. The competitors form walks divisions to build its tree, and it treats every TeamVsTeam division as though it already has a bracket. Users should be able to open the team-vs-team setup and work through it: pair members of each team, add fights, and finish. At the end the division should hold both teams and the paired fights.

In frmCompetitors, AddTeamNodesToDivNode checks only that div.BracketType is eBracketType.TeamVsTeam. It then casts div.Bracket to BracketTeamVsTeam and reads TeamA and TeamB. A TeamVsTeam division that is still being set up has no bracket yet, so Bracket can be Nothing. The code then dereferences a missing bracket, probably whenever the tree is rebuilt during setup. I don't want to build a placeholder bracket early, because the bracket's teams are what frmSetupTeamVsTeam decides. The smallest correct fix is to also require div.Bracket IsNot Nothing before adding team nodes. A division with no bracket yet just gets no team nodes, which matches the existing comment that only teams present in the bracket are added. I'll add a comment saying why the bracket can be missing. Other code that casts div.Bracket for team divisions probably makes the same assumption and still needs a look.

The test should drive the real flow with the competitors form open. It creates a TeamVsTeam division with CompetitorsAreTeams set and two team competitors, Reds and Blues, plus two ordinary competitors, Ann and Ben. In frmSetupTeamVsTeam it steps past the first page, puts Ann in team A and Ben in team B, and steps on to the fights page. There it adds a fight row pairing Ann and Ben and clicks Finish. It then checks two things. The bracket's TeamA and TeamB competitor records are Reds and Blues, in that order. The division's fights are exactly one, Ann against Ben. This pins down both the team order and the fight pairing, and it closes the form at the end.